The BoolToVisibilityConverter can't be used as it is. Registering its Inverted dependency property fails because the default value given doesn't fit a boolean property, so the converter can't even be created in XAML. Inverted should default to false, so the converter works without anyone setting it.

Right now InvertedProperty is registered with typeof(bool) but passes new PropertyMetadata(null). The doc comment assumes the platform will fill in false for a boolean when the metadata gives no default. That isn't what happens. WPF checks the default in the metadata against the property type, and null doesn't fit a value type like bool, so the registration throws. The throw happens in the static initializer, which means the type fails as soon as it's first touched. The fix is to pass false explicitly. I'll also rewrite the comment so it says false is the default and explains why null won't work.

EmptyToVisibilityConverter registers Inverted in exactly the same way, so it gets the same fix. The other properties, TrueValue and FalseValue, already give a Visibility default and don't need changing. A test only needs to create the converter and check that Inverted reads false and that converting true gives TrueValue.